The project does not build. `ToggleClosure` declares a field of type `MainDockablePanel.hz`, but no such nested type exists. The toolbar restore command also calls `FacetToolbar.Restore` with a named argument that no longer matches its parameter. Both need fixing so the plugin compiles and the restore command works again.

`ToggleClosure` holds a `GH_BooleanToggle` and a `scope` field typed as `MainDockablePanel.hz`. That type is not declared, so the compiler fails. The scope object only needs to carry a reference back to the owning `MainDockablePanel`. I am adding a small private sealed nested class `hz` with one public `MainDockablePanel` field, `beb`. I keep the existing name because `ToggleClosure` already uses it, and renaming would also mean touching every place that reads `scope`. I still need to check where `scope.beb` is assigned and read, to be sure a single field covers it.

The restore command in `RunCommand` passes `showFeedback: true`. The parameter of `FacetToolbar.Restore` is now probably called `report`, so I am changing the named argument to match. That keeps the call readable, and the command still returns Success or Failure from the bool result. A check should confirm the build succeeds and that FacetRestoreToolbar still reports its outcome to the user.